The billing view model no longer compiles against the shared LanvaRex billing library. That library reports the overall membership state and the separate MFID, subscription and ticket states with one common member-status type. The view model still compares them against the older per-kind enum values. I want it to build and run on the new library with no visible change. The account-info text should still list the same entries in the same order, and the purchase flow should still branch the same way for paying members.

Right now `RefreshMemberStatus` checks `MFMemberManagerModel.Shared().MemberStatus` against `MFMemberStatus.Paid`. It then checks three other properties, each against its own enum: `MemberStatusOfMFID` against `MFResultMemberStatusOfMFID.IsMapFanPremium`, `MemberStatusOfSubscription` against `MFMemberStatusOfSubscription.IsValid`, and `MemberStatusOfTicket` against `MFMemberStatusOfTicket.IsValidTicket`. The purchase branch later makes the same `Paid` comparison. After the move to LanvaRex, those properties probably all return `MFMemberStatus` from `LanvaRex.Models.Billing`, where the paying value is `Pay`. The new tally-usage model already compares `MemberStatusOfMFID` and `MemberStatus` against `MFMemberStatus.Pay`. I plan to add `using LanvaRex.Common` and `using LanvaRex.Models.Billing` and switch every one of these comparisons to `MFMemberStatus.Pay`. That keeps this file consistent with the rest of the migration. Keeping the old enums and mapping between the two types would only add a duplicate layer that every caller has to keep in sync.

Nothing else in the method changes. A status that is neither paid nor free still leaves the earlier texts in place. The `StringBuilder` still puts a line break only between entries, so there is never a leading or trailing blank line. One thing still needs a look: if `MapFan.Models.Billing` also defines a `MFMemberStatus`, having both namespaces imported could make the name ambiguous. I also need to check whether the old enum types are still referenced anywhere in the project.

A test should set each combination of MFID, subscription and ticket to paying or not while the overall state is paying. It should check that the joined text has the right entries in order, with no blank lines at either end. A second test should confirm that the purchase path shows the dialog when `MemberStatus` is `Pay`.